The phone shell can't open Spin Poker today. Only the tablet scene ("Spin_Root") and the standalone phone scene ("iPhoneSpin_Root") are built. The phone shell's own Spin scenes, "PocketSpin_Root" and "androidspin_root", do nothing, so choosing Spin Poker from the phone menu gives an empty or broken scene. Both scenes should build a working Spin Poker game inside the phone shell, always at the maximum bet, with an in-game menu entry for Spin. The Android variant should leave out the stop light, because its side menu takes that place.

Right now the Spin scene builder only covers the standard tablet and phone roots and Triple Spin. For each game it builds a LineGame, two DummyHands, a reel spindle, the nine pay-line highlights and their boxes. It also wires the bet and play buttons and the see-pays screen. Nothing registers "PocketSpin_Root" or "androidspin_root", so the phone shell has nothing to load for Spin. The STP scenes already have phone-shell variants, and those take their hand count and game type from the in-game menu. Spin is the gap.

I'll add two scene methods that both call one helper, InShell(scene, stoplight). The two scenes differ only in their name and in whether the shell gets a stop light, so the rest is shared. The helper builds one game through the existing Game(1, G.iPhoneSpin, …) with the phone types, iPhoneSpinPlayInterface and iPhoneLineBetSystem, and with its own credits key, "PocketSpin_Credits". It hands that game to PocketShell.Build together with the stoplight flag and a GameMenu tree. The tree is a single "Spin" entry whose "JacksSpin" variant points back at the same scene and is flagged true. I read that flag as marking the max-bet variant, but I still need to check the GameMenu.V signature. After that, Finish runs on the shell's game.

The phone bet system expects a listener. So I'll add an Iphone3510Listener with its gameType set to G.iPhoneSpin, and assign it to the iPhoneLineBetSystem's listener field. I'm assuming the Bets casts safely because I passed that type to Game. Without the listener, probably the bet-max path or the credit updates would hit a null reference. I'll also reword the header comment to list the two new scene names.

A test should open each scene from the phone menu and check a few things. The loaded level name should be correct. The game should bet the maximum and run a round through draw and collection with no errors. The stop light should be present in "PocketSpin_Root" and absent in "androidspin_root". The menu entry should reload the same scene. Credits should be stored under the pocket key, kept apart from the standalone phone game's credits.